The ticket and cloud-save features cannot be reached from the central game logic yet: nothing creates them, and the ticket countdown never advances. Players who have finished the tutorial do not get the starter pack offer or its countdown on the HUD, either on load or right after the tutorial ends. The thief system cannot tell whether the tutorial is running. In cheat builds, the in-scene debug view has none of the controllers it needs. All of these should be connected so the shop, starter pack, tickets and debug tools work in a normal session.

Today the logic class builds every controller in its init routine and exposes each one through an interface-typed property. It has nothing for tickets or cloud saves. Its per-frame time progression calls ProgressTime on gacha, income bonus video and IAP, but no ticket logic ever advances. The starter pack never appears because nothing asks _IapController to check for it. MapController.LoadMuseum and TrendController.CheckLoadTrendEffects run in the load branch, and the tutorial-finished handler only sets _isTutorialFinished and resets the swipe drag.

I'll add _TicketController and _CloudController fields and public ICloudController and ITicketController getters that match the existing properties. The ticket controller needs the user service twice, the tap visitor controller, ViewManager.EffectManager and the museum upgrade controller. So I build it right after _TapVisitorController, which already depends on _MuseumUpgradeController, so that one exists by then. The cloud controller only needs the user service and can sit next to the Facebook invite controller. Ticket progression goes at the end of the time-progress method, after IAP.

The starter pack check belongs in two places. One is the load branch that loads the museum layout and trend effects, which is probably the already-past-tutorial path, though I should confirm the condition. The other is the tutorial-finished handler, so a player who completes the tutorial mid-session sees the offer without reloading. A player who loads past the tutorial never reaches the finish handler, and a new player goes through the other load branch. Each path should therefore call the check once. CheckLoadStarterPack still needs a look to make sure it tolerates an already-loaded or already-bought pack.

The thief controller is created before the tutorial controller reference is settled. I give it the tutorial controller through a setter called after the other wiring, next to SetObserveArtifactAnimationFunc, rather than rearranging constructor order across many dependencies. The setter needs to exist on ThiefController.

For cheat builds, the DebugView lives in the scene and is not created by this class. Only when EnableCheat is set, I find it with FindObjectOfType and assign the auction, trend, auction house, request, caretaker, user service, view manager, artifact and thief references. A null check covers scenes without the debug view. Outside cheat builds the lookup does not run at all.

Tests should pin down several things. Past the tutorial, HUDStarterPackIcon is active, IapController.CurrentStarterPack counts down, and the text reads "23h 59m" once remaining time drops below 86399. The pack can be bought only once. Store purchases credit gems and coins only when the purchase succeeds, and a failed one shows the alert. Request and thief flows should still run, with the thief cutscene skippable, after the tutorial is skipped. Ticket countdown should advance with time.